Hashing of message objects treats string fields inconsistently. It relies on per-field presence flags, so a field left unset and a field set to an empty string may hash differently. The hash should depend only on the field's content, with an empty string counting as absent, and every message type should behave the same way.

Right now `GetHashCode` on `TmlID` and on the other string and byte fields across these message types mixes the value in only when a `HasX()` check passes. That check tests presence, not content. Equality probably compares values, so two messages that compare equal could still hash differently: one with the field never touched, one with it explicitly set to "". I want the guard to ask whether the value is non-empty, via `Length != 0`. That way empty and unset hash alike, and a non-empty value always contributes. Scalar and nested fields keep their current guards (`HasX()` or the null check on the backing field).

The same edit has to go into every message with a string or byte field. I also need to check whether the `HasX()` accessors for those fields are still used elsewhere or can go. One thing needs a look: `Length` throws on null, so I must make sure these properties default to "" or an empty byte value and that the setters reject null. A test should pin down three things. An unset `TmlID` and an empty `TmlID` give the same hash. Equal messages hash equal. A non-empty value changes the hash relative to an empty one.